Today one press of Mark marks every plate of a calibration job in a single run. That breaks large-field jobs whose plates cannot all fit on the bed together. Each Mark should mark just one plate, and the Mark window should tell the operator which plate comes next and whether the next Mark starts a new job.

Right now MarkAsync designs the pattern, records the job, and then loops over all of MarkingTicket.Jobs. For each job it runs the QR, fiducials and pattern tickets, and at the end it sets the status to Marked, or to Aborted on failure. I'm moving the workflow to one plate per Mark, with a NextPlate index where 0 means the next Mark starts a job. It wraps modulo the job count, the last plate sets Marked, and a failure resets NextPlate to 0 so the next Mark starts over. Because the workflow now has this state, the window must show it. I'll add a small ShowNextPlate that writes to NextPlateText: empty when there's no workflow, "Next plate: 1 of a new job" when the index is 0, and "Next plate: N of count" otherwise.

It has to refresh after every step and whenever the calibration selection changes, because selecting probably builds a fresh workflow. The text also needs a control in the XAML. A test should mark a 2×2 large-field job and check that each Mark hands the device exactly three jobs and that only the last Mark leaves the status Marked.